The workflow data layer has no way to manage fingerprint attendance areas. Staff need to set up finger areas and group them into regions. They need to attach units and employees to each area, read the punch log of an employee over a period, and look up basic-data employees while assigning them. The unit of work exposes only the academic lookup repositories, so the attendance services have nothing to build on. This should be added alongside the existing lookups.

Right now the unit of work hands out four academic lookup repositories, each a fresh AcademicLookupRepo<T> over the workflow context. It also keeps a _basicDataContext that these properties never use. The attendance feature needs area, region, unit, employee-area and checkpoint-log data from the workflow context, and employee records from the basic-data context. There is no property for any of them on IUnitOfWork or its implementation.

The generic repository is not really academic-specific, so I'll rename it to WorkflowRepo<T> with IWorkflowRepo<T>. The academic properties can keep working on it, and the finger-area repositories can inherit its base operations instead of repeating them. The renamed type has to be used everywhere the old one was, and the interface's property types have to change too, so any caller that names IAcademicLookupRepo probably needs updating. Each new property follows the existing pattern and builds a new repo per access. FingerAreaEmployeeRepo stands alone rather than deriving from the generic base. EmployeeRepo is the one that takes _basicDataContext, which is finally put to use.

Tests should pin down a few behaviours. GetLastSerialNo returns 0 on an empty table, and the app service numbers new areas on from it. GetByEmployee includes the from bound and excludes the to bound, ordering by date and then by log code. The employee search treats EG differently from other countries. Each unit-of-work property must return a repository bound to the correct context.